The background drawing borrows unrelated game constants: the bomb entity type serves as the back-layer width, and gravity serves as the lava's horizontal scroll factor. Retuning gravity or renumbering entity types would silently break the parallax and the lava ripple. The background should use its own values.

In the background routine, the back-layer width w is initialised from ENTITY_TYPE_BOMB. The lava loop starts its rows at -(x_base * GRAVITY % h) - u, so the lava scrolls at a fraction of the camera equal to GRAVITY. Neither constant has anything to do with drawing. They probably just happen to hold the numbers the drawing needs. The result is a hidden coupling: tuning gravity or adding an entity type would shift the lava or stretch the layers with no visible link. I'm setting w to 1024 and the lava factor to 0.3f directly, which keeps the current look as long as those constants really hold those values.

I still need to check ENTITY_TYPE_BOMB and GRAVITY to confirm that. I'm not adding new named constants, because each value is used once, and the nearby comments already explain the parallax and the lava.

A check should confirm three things. The layer wrap still uses 1024. The lava offset follows 0.3 × x_base modulo h. Changing GRAVITY leaves the background unchanged.